Two military heist tests in the mission test class repeat the same setup by hand. Each starts the story at chapter 4, waits, finds the MilitaryHeistMission, and moves the player to a spot next to the heist's tank. That copied setup can drift out of step, and any new test about the tank's jobs would need to copy it a third time. I want this setup written once and shared, so that every heist-tank test starts from the same state: the player standing beside the tank, ready to get in. The tests should keep checking the same things.

Right now J20_TheHeistsTankRevealsTheTargetsAndDestroyingThemWins and LeavingTheHeistsTankHidesTheTargetsUntilThePlayerIsBack each open with the same steps. They call Game.Start with Story(4), run "wait 2", look up the MilitaryHeistMission with FindObjectOfType, and move GameScene.Player to the missionVehicle's position plus a 4-unit offset on z. In J20 the move happens only after the VehicleID check and the check that all targetHealths are disabled. In the second test it happens straight away. The J20 comment also notes that the player is set down beside the tank, so the job starts at getting in. That remark is really about the shared setup, not J20 alone.

I'll pull this into a static helper that returns the heist. Its comment will carry the "player beside the tank, jobs start at getting in" remark, and the J20 comment will keep only what J20 itself proves. A helper that returns the mission fits better than an xUnit fixture or constructor. The setup calls Game.Start, which restarts the game, and neither test wants it run for it without asking. A plain method also keeps each test's first line saying clearly what state it begins in.

Moving the player earlier in J20 changes the order of its steps. The VehicleID and disabled-targets checks will now run after the teleport rather than before it. Only the transform moves and no frame is stepped in between, so targets should still be disabled when checked. I should still confirm that nothing in the mission reacts to player position outside Game.Do frames. The second test still needs the tank, so it keeps a local from heist.missionVehicle. J20 can read heist.missionVehicle directly and drop its local.

No behaviour changes, so no new test is needed. Both tests should still pass. J20 still shows the "Destroy the fuel tanks" text once the player is in the tank, with targets enabled on the Enemies layer. The leave-and-return test still sees targets enabled after pressing Enter_Vehicle.